The test helper that starts a new player in the main screen supports preloading ships through a relogin, and that path skips closing the start popups. It should do one thing only: register a fresh player, close the credit and daily bonus popups, and return the company. That keeps every test starting from the same state.

Right now `Play` takes optional `params ServerShip[] ships`. When ships are given, it adds them to `Company().Ships`, calls `Game.Restart()` and waits for `g.game_main_vc` and `g.gm_mgr`. It never closes `CreditBonusVC` or `DailyBonusVC` on that path. Only the no-ships path closes both popups. So the comment "with the start popups closed" holds for one branch only, and tests get different starting conditions depending on whether they pass ships. I'm making the helper take only `name` and always run the popup-closing sequence, then `Player.RunFor(0.5f)`.

Once the ships path is gone, `System` is probably unused in this file, so I drop that using. `ServerShip` is still aliased at the top; it may still be used elsewhere in the file, which needs a look. Any test that calls `Play` with ships will no longer compile. I need to check those callers and either delete them or give them their own setup.